When a player out of spades chooses to watch a video, the game marks them as having watched one as soon as the video is requested, even if it is cancelled or never plays. The flag should only be set once the video actually pays out its spades reward.

Right now WatchVideoForSpades sets m_bWatchedAVideo to true and then asks the video ads manager to attempt a FREE_SPADES video. An attempt can fail, be skipped or be aborted, and the flag is still set in those cases. Any logic that reads m_bWatchedAVideo probably treats the player as having been rewarded, which is wrong when no video ran. The natural place to set the flag is where the reward is granted. In cVideoAdsManager, the FREE_SPADES case is what hands out the spades, so I set m_XMTSManager.m_bWatchedAVideo there, just before GiveItemForFree. Then I drop the early assignment and update the doc comment.

Whatever else changes alongside this still needs a check. Any other path that grants FREE_SPADES rewards will now also set the flag. That is probably fine, but readers of the flag should be checked. A test should pin down two things. First, a cancelled or failed FREE_SPADES attempt leaves m_bWatchedAVideo false. Second, a completed one sets it true and grants the spades.